Switching the front part in the gun builder only turns a renderer on and never turns the other one off. Picking option 0 and then option 1 leaves both front pieces visible at once. Choosing a front option should show only that piece, the way the buttstock options already behave.

In the front branch of the piece handler, val 0 plays equip3 and enables main.frontmaterial[1]'s Renderer, and val 1 enables frontmaterial[0]'s. The indices are crossed against the option number. Nothing ever disables a renderer there, so once both options have been picked, both front meshes stay drawn. The buttstock branch below already hides the other entries, and I want the front to match that: one piece visible, the other hidden.

The simplest fix is to disable the opposite index in each branch, keeping the crossed mapping intact, since 0 still means frontmaterial[1]. I considered a loop like the buttstock one, but with only two entries an explicit disable is clearer. Both branches stay gated on touchable, so when it is false nothing changes, same as before. I also need to update the comment that says this branch never disables entries. A test should check that option 0 leaves only frontmaterial[1] enabled, that option 1 leaves only frontmaterial[0] enabled, and that alternating between the two never shows both.